The protocol version 6 is hardcoded in two places: the fallback used when no bootstrap or network settings exist, and the game-client header. Bumping the protocol means hunting down literals and risking drift between the two. Both should come from one authoritative current-version value.

The ProtocolVersion getter reads GameNetworkBootstrap.Instance and its NetworkSettings. When settings are present it returns settings.protocolVersion; otherwise it falls back to the literal 6. ClientHeader ignores ProtocolVersion entirely and passes the literal 6 to Headers.FormatGameClient, so settings never affect the header. Both of those behaviours are deliberate and I want to keep them. The problem is that the number itself is duplicated as a magic value, and probably appears elsewhere too. I plan to replace both literals with ProtocolVersions.Current, which I expect to define as a shared constant holding 6.

I could make ClientHeader use ProtocolVersion, since that getter sits right beside it. But that would let settings change the header, which the comment there rules out. The comments that still say "6" need updating so they name the constant and do not go stale. I also need to search the project for other hardcoded 6s tied to the protocol and point them at the same constant. Tests should check three things: the fallback equals ProtocolVersions.Current when there is no bootstrap, the header carries the current version even when settings hold a different protocolVersion, and the current value is still 6, so the wire format does not change.